The routine that turns a deployment's stage bits, execution plan state and pending reason into an OperationStatus still follows the old model. It uses stages like pre-install check and relocation, Pending/Failed/Success sub-states, and Queued/Active/Deferred/Complete plan states. The rest of the agent now works with a different set of stages, plan states (including an aborted one), pending reasons and status codes. The mapping should follow that model, so the status the agent stores and reports to the hub is correct. That includes failed and suspended operations, and the newer pending reasons such as reboot, download retry and scheduled install.

Today ToStatus handles five plan states. Queued gives Queued. Active gives a pending-reason status combined with InProgress, or LogoffWait when the UserLogon stage is pending. Pending, Deferred and Complete walk nine hand-written switches from PreInstallCheck through Relocation, where the last stage with a state wins. There is also a Repair override, and Completed or Deferred is OR'ed on at the end. Every name involved comes from the old model. The neighbouring code already talks in Install/Uninstall, ExecDeployment with State.True, PendingState.Dependencies and OperationStatus.None, so this mapping has probably drifted from the enums it depends on.

The new plan states are Unstarted, Running, Suspended, Completed and Aborted. Unstarted maps to DeploymentOperationQueued. The other four share one path. On that path I keep the useful parts of the old flow. For Uninstall, the FirstDetection and FinalDetection results are inverted when they are neither InProgress nor Unstarted. Detection answers "is it present", and uninstall succeeds when it is absent. I apply the inversion only when the plan is not Running, because mid-run the raw detection value is still meaningful. The old Deferred reset of pending or failed stages becomes a reset of InProgress or False stages to Unstarted when the plan is Suspended.

I don't want nine more copied switches. As the comment I'll write says, each stage owns a block of 0x100 in OperationStatus, with InProgress, Failed and Successful at offsets 0, 1 and 2. A small StageBlock helper returns the first code of each stage's block, and one loop from FirstDetection to FinalDetection sets the status from whichever stage last has a state. DownloadContent and ExecDeployment break this pattern. Their blocks begin with PendingNetworkConnectivity and PendingUserSession, so the offset trick would produce pending codes. For those two I name DownloadContentInProgress/Failed/Successful and ExecDeploymentInProgress/Failed/Successful explicitly. The cache consistency check has no block. StageBlock returns 0 for it and the loop skips it. Both loops step through DeploymentState with ++index, which only works if the enum values from FirstDetection to FinalDetection are contiguous and in execution order. I still need to check the enum definition.

Pending reasons now apply while Running or Suspended, and they override the stage status instead of being combined with InProgress. NetworkConnectivity, DownloadRetry/UrlExpired, UserSession, ExecRetry, Reboot, PendingExecDeferred, ExecDeferred, Dependencies, InstallScheduled and DownloadScheduled each map to their own status. UrlExpired folds into PendingDownloadRetry. If nothing set a status, the result falls back to DeploymentOperationQueued rather than None. Finally, Completed, Aborted and Suspended combine in DeploymentOperationSucceeded, DeploymentOperationFailed and DeploymentOperationSuspended. Aborted is new, because the old code had no failed-operation state on this path. The initial trace switches to FinalDetection to match the renamed last stage. The old Repair override has no counterpart in the new stage set, so it goes away.

Callers pass suspend states such as PendingState.Dependencies and compare against OperationStatus.None, so the enum definitions and any persisted or hub-side status decoding probably need to agree with the new codes. Whatever reads the resumed status code should be checked for that.

Tests should cover each plan state. For each stage block they should check that InProgress, False and True give block, block+1 and block+2. They should pin the explicit DownloadContent and ExecDeployment codes and confirm the stage that has no block is skipped. They should also cover uninstall inversion when Suspended versus Running, the Suspended reset, a pending reason overriding a stage status only when Running or Suspended, the Queued fallback, and the three combined outcome flags.